An ad sometimes never becomes ready and never reports as missing. This happens when the banner image fails after the sound has already finished, or when the ad has no banner at all. A failed sound URL that isn't an mp3 also loops into retries. After a reset, the next ad starts with stale load flags. Every load outcome should end in either prepared or missing-ad.

Right now readiness is decided by two flags, imageLoaded and mediaLoaded, and whichever side finishes last has to call Prepared() or report MissingAd. The image fail handler sets imageLoaded to ERROR and only logs, so if the audio finished first, nothing moves forward. When there is no banner, imageLoaded is never set at all, so the audio-success path, which waits for imageLoaded to be LOADED or ERROR, never calls Prepared. The audio failure branch never records mediaLoaded = ERROR either. Its mp3-to-ogg fallback runs whenever indMp3 is -1, even if the src has no ".mp3" in it. In that case Replace changes nothing and PreparePlayer probably fails again the same way, over and over.

My fix makes the image fail handler check mediaLoaded and act on it. I'll mark the image as LOADED when no banner exists. The ogg retry will only run when the src really contains ".mp3", and a failed audio load will set mediaLoaded to ERROR. On reset I'll put both flags back to INIT_STATE and create a fresh AdmanStat(parent) instead of setting stat to null, since later code probably uses stat without checking for null. Tests should cover each ordering: image fails after audio succeeds or fails, no banner, a non-mp3 audio failure, and a second ad after reset.